The outliner has no single set of item types. Different parts of the code read and write different names for what is the same idea: Step, Task and Bullets for a plain leaf, SummaryStep and Parent for a parent that shows a progress gauge, Summary for a heading, and a separate Project. A node retyped by one part of the tree can then look wrong to another, and new steps are created with no type at all. Every part of the outliner should use one agreed vocabulary (task, gauge, heading, project), so that stored items are typed the same way wherever they are created, checked or drawn.

Right now this file uses its own vocabulary of outliner types. The consistency pass that walks the tree expects a node with children to be SummaryStep or Summary and a leaf to be Step. When bMakeChanges is true, it retypes anything else to SummaryStep or Step. Elsewhere the indent, move and delete code writes Parent for a new parent and Task for a parent that has lost its children. The painting code decides between a status icon and a progress bar by checking for Task and Parent. So a node that the move code marks as Parent fails this file's SummaryStep check and gets retyped. A node this file marks as Step fails the painter's Task check and loses its status icon. The two halves undo each other.

There are other loose ends in this file too. CreateOutlinerTask is called with OutlinerType.None for a freshly created step. When a row is loaded, the type starts as None. The read is wrapped in a try whose empty catch keeps that starting value. The GetField default passed in is an enum value rather than a double, so I expect the unboxing to throw whenever the field is absent, and the row ends up typed None. The placeholder for an item deleted outside of Projects is typed SummaryStep, and the appended stub nodes and the default type in the path-based append are Step.

I am choosing to collapse everything onto one set of members: FCTask for a leaf, FCGauge for a parent that shows a progress bar, FCHeading for a parent shown as a plain heading, and FCProject for the project item. The other option the code offers is to pick one of the existing name families, say Task and Parent, and translate the rest. But Step, Task and Bullets are scattered through several files with no clear owner. Mapping them one by one would leave the aliases in place and invite the same drift again. A single prefixed family makes every call site say the same thing, and any remaining old name stands out as unconverted. The context menu already offers "Show as Gauge" and "Show as Heading", so those words match what the user sees.

In this file that means several changes. The tree check accepts FCGauge or FCHeading for a parent and retypes to FCGauge, and it requires FCTask for a leaf. New steps, the default in the path append, and the stub nodes all become FCTask. The deleted-item placeholder becomes FCGauge. When loading, both the starting value and the GetField default become FCTask, so a missing or unreadable type now means a plain task instead of None. The comments that still mention SummaryStep, Step and None need updating, and the same goes for the comment in the other loader that still says Bullets.

The other files have to move at the same time: the indent and move code, the painter, the context-menu loader, and the project importer. Their image indices are being renamed alongside. The enum's numeric values need a look, because types are persisted as doubles in Field_QuadeLin_TYPE. If the new members don't line up with the values already stored on existing items, old projects will be read as the wrong type.

A test should build a tree and run the consistency pass with bMakeChanges set. A parent stored as FCTask should become FCGauge, a parent stored as FCHeading should keep its type, and a leaf stored as FCGauge should become FCTask. With bMakeChanges false, nothing should be written. It should also check that a row without a type field loads as FCTask, and that a new step is created with FCTask.